When a user selects the request-cluster action on a survey place, the app sometimes fails to open the correct cluster, or errors out. This happens because the lookup matches on ids that can differ from those used to decide whether the action is available. The action should open the cluster matching the same survey, place and slot that made it available. It must also not crash when a cluster has no survey places.

OnActionSelected currently looks for a request cluster by comparing each entry in survey_places against surveyPlace.assignment.survey_id, place_id and assignment_slot_id. The existing comment says availability is decided using the survey, place and slot themselves. So when the assignment's ids don't line up with those objects, the action can show up and then either find nothing or pick a different cluster. The condition dereferences assignment directly, so a missing assignment would throw. The First call only null-guards assignment on the slot id, which is inconsistent. HasItems is also called on survey_places without a null check. That is probably fine if HasItems is a null-tolerant extension, but I'm not certain.

I'll switch both the Any and the First predicates to surveyPlace.survey._id, surveyPlace.place._id and surveyPlace.assignment_slot?._id, and add an explicit survey_places != null guard. A null slot will then match cluster entries whose assignment_slot_id is null, which seems right for slotless places. I'll keep the two predicates identical so Any and First can't disagree. Tests should cover a place whose assignment ids differ from its survey/place/slot ids and check that the right cluster opens. They should also cover a cluster with null survey_places and a slotless place.